After saving a skin colour in the fitting room and coming back, the character does not show the saved skin straight away. It should show it at once on re-entry, so that players see their saved choice without having to adjust anything again.

The existing fitting room test saves a skin and checks the stored "skinColorStr0" value and the "Save successful" tip. It never re-enters the room to check that the saved colour is applied to the model. The likely gap is that the room's setup reads the saved string but does not push it into the body material's "_LerpMul" and the face material's "_MainColor" until the player touches a slider. The fix belongs in the room's initialisation, which should apply the stored values in the same step it restores them, rather than waiting for a later update.

The test should call Enter() again after saving and step the engine once. It should then assert that body[0].materials[1] has "_LerpMul" of 0.6 (to four places) and that face[0].material's "_MainColor" equals 63/255, 35/255, 27/255. Engine.Errors must stay empty through that second entry.